When saving a schedule entity, the EIN typed into the masked "##-#######" field never gets stored. The masked text with its dash is 10 characters, so it fails the 9-character check and an empty value is saved. A full EIN should be stored as its 9 digits.

Right now the update for ny_ct601_schb writes ny_ct601_entity_ein from txtEIN.Text only when that text is exactly 9 characters long. Any other length takes the else branch, which per the existing comment stores an empty value. The mask "##-#######" returns the dash along with the digits, so a complete entry is 10 characters and the check fails every time. The comment itself admits the length of 9 depends on how the mask returns text. I could try to change the mask's text format setting, but that relies on control configuration elsewhere. It is more direct to normalize here: strip the dash, strip the control's PromptChar, and trim. Then I check the cleaned string's length and store that string instead of the raw text.

Edge cases: a partially filled mask leaves prompt characters behind, and once they are removed it falls short of 9 and still stores empty. A blank field also stays empty. A test should save "12-3456789" and expect "123456789" in the column. It should also check that a partial entry stores empty.